Several test classes each write out the same steps: click the settings dialog's Save button, answer the message boxes it raises, and collect their texts. Some keep private Save helpers and others inline the block. That duplication should become one shared test step, so each test states only its answers and checks the messages.

Today the controls tests have a private Save(GSMainForm) that answers one OK and discards the messages. The graphics/audio tests have a Save overload taking a caller-supplied list plus answers. The portrait/costume tests inline the same `using (Ui.Answer(...)) { PerformClick }` block. All of them do the same thing through Ui.Answer and the "m_saveButton" lookup. I'll put a single static Save in Ui next to Answer. It takes the form and a params array of DialogResult answers, builds its own message list, clicks Save inside the Answer scope, and returns the list.

Returning the list, rather than taking one in, lets callers write Assert.Equal(expected, Ui.Save(form, DialogResult.OK)) directly. Callers that don't care just ignore the return value. Keeping answers as params preserves the two-OK case for the invalid-controls save, where the test still reads the first returned message, Ui.Save(...)[0]. Then I delete the private helpers and replace every inline block. Each test's existing assertions on message texts and saved files should pass unchanged.